The startup code for the caps program calls each unit's initialization routine through short, unclear names (cr, ct, cu, cv, cw). A reader cannot tell what these calls do. They should use one readable, consistent name for unit initialization so the startup order is easy to follow and maintain.

The startup block sets IsConsoleApplication to false and adds the locale and full_locale entries to __CONFIG__. It then initializes the units in a fixed order: PABCSystem, PABCExtensions, __RedirectIOMode, GraphABCHelper, GraphABC. Each unit's implementation class has a differently named static method (cr, ct, cu, cv, cw), and nothing in the names says they are initializers. I plan to rename every one of them to Init. Each is a static method on its own implementation class, so one shared name cannot collide. It also makes the calls look uniform, so a wrong or missing unit stands out.

The methods themselves live in the unit implementation classes. Those definitions need the rename too, and I need to check for any other callers of cr, ct, cu, cv or cw elsewhere in the project. I will also confirm that no class already has a member called Init that would cause an ambiguous overload. The call order must stay exactly as it is, because later units probably depend on PABCSystem being initialized first. A test should build the program and check that startup still runs with the locale settings applied before the units initialize.